When a user signs in, the local copy of the cloud user gets its email, name and permissions from the cloud's user-info response, but not its roles. The cloud already knows each user's roles. The local copy should hold them too and keep them current on every sign-in, so anything that checks roles locally sees the same roles the cloud reports.

Today UpsertUserAsync takes the UserInfoResponse, splits the name, and either builds a new User to insert or updates the existing one. In both branches it overwrites Email, First, Last and Permissions from the response, so the cloud is the source for those fields. Roles are never carried over. The response type has no Roles collection yet, so I add one, a List<string> that defaults to empty the same way Permissions does. A reply without roles then gives an empty array rather than a null. I assign Roles = userInfoResponse.Roles.ToArray() in both branches, next to Permissions, and update the summary comment to match.

Overwriting fully rather than merging keeps the cloud as the only source. If a role is removed in the cloud, it disappears locally on the next sign-in. The User entity probably needs a Roles array property, and the storage mapping and a database migration may be needed too; I still need to check that. Tests should cover three cases: a new user is stored with the response's roles, an existing user's roles are replaced rather than appended, and an empty role list gives an empty array.